When loading a batch of image configuration files, the programmer wrongly warns that an image number was already written whenever its digits appear inside another written number. For example, image 1 clashes with 10 or 21. Only exact duplicate image numbers should trigger the overwrite prompt.

Right now the duplicate check asks whether writedNum contains comboBoxOfflineImageNum.Text as a plain substring. writedNum is probably a running list of image numbers already written in this batch, each followed by a comma. A substring test has no notion of entry boundaries. Once "10," is in the list, loading image 1 finds "1" and raises the overwrite prompt for an unrelated image. The same happens with 2 inside 12 or 21.

I want to keep the string format and match whole entries. I put a comma in front of writedNum and search for ",N,". That handles the first entry, which has no leading comma, and relies on every entry ending in a comma. I still need to check where writedNum is built to confirm each number is appended with a trailing comma, including the last one. If not, the last entry will never match. An empty list correctly finds no match. Tests should cover three cases. Images 1 and 10 in one batch must not prompt. A repeated 10 must prompt. A repeat of the very first number written must also prompt.